Enemy fighters defend too often and attack too eagerly. Whenever the target swings, they block or dodge far too reliably, so fights feel unfair and drag on. The AI should defend less often and pace its attacks a little more slowly, so players can land hits.

Right now, when the target starts a swing and the AI hasn't answered it yet, it blocks with probability 0.5 if Can(1) allows and BlockStart exists. Otherwise it dodges with probability 0.5 if Can(2) allows. Together that answers roughly three of every four swings, and `_answeredSwing` makes that one roll per swing. Between actions the AI waits a cooldown drawn from 1 to 2 seconds. I'll lower both defence chances to 0.3, which leaves about half of swings unanswered. I'll also move the cooldown range to 1.2–2.2 seconds. The 50/50 left/right dodge choice and the 0.25 chance to start preparing a charge stay as they are.

I'm tuning the numbers rather than reworking the Can() gating, because the structure is fine and only the rates are off. This goes with shortening the shared BlockTime constant from 2.5 to 1.5, so blocks that do happen also end sooner. The gameplay constants file changes alongside this one. A test should seed Random and check that defence happens at the expected rate. It should also check that the cooldown always falls within [1.2, 2.2].